In Polish, the screens shown while a mission is being played still show English captions. This covers the pause popup's buttons, the headshot ribbons, the failed screen's buttons, the success popup's title, its star rows and its next and retry buttons, and the tutorial's start button and hints. The localization test walks the menus in both languages but never enters a mission or the tutorial, so it misses all of this. These screens should be localized like the menus are. The test should also check the HUD, the pause popup, a headshot, death, a win and the tutorial's first wave.

The localization test loops over Polish and English and walks a fixed list of click steps through the menu, store, arsenal, range, overview, world map, briefing, daily tasks, crates, leaderboards and quit popup. After each step it collects the text of every active UILabel and UnityEngine.UI.Text. It asserts that no text contains a lowercase letter followed by an uppercase one and that no text is itself a dictionary key. In Polish it also asserts that no text is in the set of English captions the data translates otherwise. All of this is written inline inside the loop. Nothing in it ever launches a mission.

The in-mission UI is built with fixed English captions. The pause buttons read RESUME, RESTART and EXIT. The ribbons read HEADSHOT, HEADSHOT STREAK and DOMINATING. The success popup uses MISSION COMPLETE, NEXT, RETRY and the row names from name.ToUpper(). The tutorial uses START, TAP TO SHOOT and SWIPE TO AIM. None of these pass through Localization, so Polish players see English. I'm switching them to keys: Localized where a label is built, a key to Scenes.Button with the localize flag, and a key to Tap. That puts these screens on the same path the menus already use.

One result of this affects the success popup in survival and weapon-trial missions. That code already destroys the UUIExtendedLocalize on the title so it won't overwrite the survival title. Once the row names get localize components too, they would overwrite the "wave N" names the same way. So the removal has to cover completeNameLabel, headshotNameLabel and healthNameLabel as well. The survival test should then pin the title and the wave rows to "YOUR RESULT", "WAVE 1" and "WAVE 3", not the stars' names.

For the test, I'll pull the click walk and the text check out of the loop into two helpers. The check can then run after game events, not just after clicks. An alternative is a second test with its own setup. But this test already holds the untranslated set and a running game, and the menu walk ends back at the hub, so continuing in the same run is cheaper.

Before the languages' loop I'll set UserPreferences.Grenades to 1 so the HUD shows its item buttons. Then I launch Metro's first mission, open the powerup picker, and close it into the pause popup. In English I'll also pin the four powerup captions read from the Use_ buttons. Then I resume, kill one enemy with a headshot, and require the basic ribbon to be active. Next I kill the player with a large TakeDamage and wait for the failed screen's UpgradeButton. After that I launch Harbor's first mission, kill three enemies, and wait for MissionCompleteLabel. I check the text at each point and click Next to leave.

The tutorial only appears on a new profile. So I'll quit the run and start a new one with GAME_LANGUAGE set to Polish, clearing the variable in a finally so it doesn't leak into other tests. I'll step through the briefing's OK and the start button, check, and require TapToShootLabel. Then I kill two enemies and require AimingLabel before the last check. The risky parts are the waits. The ribbon is probably shown only briefly, so I check right after the kill. Death and the win need longer waits before their screens are up.